The daily login reward popup and the back key misbehave. Tapping a day's get button twice, or tapping it again after the reward is marked received, can look like it grants the reward again. When the saved reward list is shorter than the row of day slots, later days push the reward index past the end of the list. Closing the reward popup with its cancel area leaves the back key still aiming at it, so presses land on a closed popup instead of the newest open one. Rewards should be granted once per day and stop at the last listed day. Back should always close the newest visible popup, then offer to quit.

In LoginRewardItem, a reward in the RECEIVED state goes through SetComplete and returns early, so it never gets a click handler. SetComplete only changes the blind sprite, the check object and the two sprite names. It never touches getButton. The comment says the button keeps whatever state it had. So a slot that was READY, and is then claimed in the same popup session, probably still has a live, enabled button and whatever handler it had before. A second tap could grant the gold again. The simplest fix is to set getButton.isEnabled to false inside SetComplete. Received slots then look and act finished, whether they were just claimed or loaded that way.

In LoginRewardPopup, the day-advance branch runs when temp is at least 1. It only advances while rewardCount is less than itemList.Count - 1. itemList is the row of on-screen slots, but rewardCount + 1 indexes into infos.rewardList. If the saved list has fewer entries than there are slots, the index moves past the list's last entry. The bound should come from the data, infos.rewardList.Count - 1, not from the slot count. The comment needs the same correction. On the last listed day, later days simply stop advancing.

The cancel handler plays the sound and the closing tween. It never removes the popup from PopupManager's escape list. After it closes, the back key probably still targets the reward popup first, so a back press is used up on something already gone. Adding DelEscape(this) to the cancel path fixes that. I still need to check whether the other close paths already deregister, and whether the escape list is really handled newest-first when many popups are stacked. If it is not, that part of PopupManager changes too.

The existing test that claims day 1 should tap the get button twice and still see 300 gold. After reopening, tapping the received slot again must also leave gold at 300. A new test saves a two-entry reward list with day 1 ENABLE and day 2 READY. It then forces three day changes by backdating rewardLastestTime. It checks that rewardCount stops at 1 and that the day-2 button is still enabled.

For the back key, the existing quit test should first open the daily popup and close it with cancelListener. Back must then still close the options popup and then show UI_EXIT_Confirm. I also want a purchase confirmation in that flow, so that confirming it does not set QuitRequested. A further test opens several popups in order, including the daily popup and the store. It checks that each back press removes the newest one, that the store survives the first press, and that the exit confirmation appears only once the stack is empty.